Calling GetResource for an application resource that is defined as an OnPlatform or OnIdiom value throws an invalid cast, or gives the wrong result, instead of returning the value for the current device. It should return the resolved value, and still return default(T) when the key is missing.

Today GetResource looks the key up in Application.Current.Resources, and merged dictionaries are searched as part of that lookup. It then casts the found object straight to T. A resource declared in XAML as OnPlatform<T> or OnIdiom<T> is stored as that wrapper object, not as a T. So the plain cast fails at runtime. The wrappers do carry implicit conversions to T that pick the platform or idiom value, but a cast from object never invokes them.

I'll keep the missing-key path returning default(T). After that I'll pattern-match on OnPlatform<T> and OnIdiom<T> and return each one as T, which makes the compiler apply the implicit conversion. Any other value falls through to the existing cast. One limit: this only resolves a wrapper whose type argument is exactly T, so an OnPlatform<double> asked for as object still comes back unresolved. A test should check a double defined through OnPlatform, a Color defined through OnIdiom, a plain value, and a missing key.